Every bean class casts each list element to `IBean` before writing it. Each one also casts the result of `unmarshalBeanKV` back to the concrete bean type when reading. This is noisy, and a wrong type only fails at runtime. Nested bean lists should marshal and unmarshal with their concrete types and no casts.

Today, for a list field such as `equipInfo` or `mapInfo`, the bean writes each element through `os.marshal((IBean)_v)`. It reads each `mapInfo` element with `(MapItem)os.unmarshalBeanKV(MapItem.create(), third)`. The read cast is there because `unmarshalBeanKV` hands back the base bean type even though the caller passes a fresh, concretely typed instance from `create()`. So the static type gets lost and must be restored by hand. The write cast is probably there to force the bean overload of `marshal`. I'd rather have the stream carry the type through, probably with a generic `unmarshalBeanKV` that returns the type of its argument. Changing one call site is not enough. The same pattern appears in every bean with a list field (`SyncRoleMapWork`, `StairGetHistoryRe`, `StairStartFightRe` and others), so they all change together.

The cast-free `marshal(_v)` calls still need a look at overload resolution. They must bind to the bean overload and not to some other overload or an ambiguous one. Decoding behaviour should stay the same: one new instance per element, the capacity caps, and skipping of unknown tags. A test should round-trip lists of each bean type. It should check the element count and values, and that the elements are distinct instances.